Character stats are read through several inconsistent attribute keys across skills, drones and ammo: AttributeType.ATK, Attack, Damage, MagPower and PhysPower, and Stat.ATK. In the Terrible Terrible Luck ultimate, the damage calculation should read the owner's attack through the project's single standard attribute naming, so stat lookups stay consistent and resolve correctly.

The damage property of UltimateSkill_TerribleTerribleLuck scales by baseDamageScaling plus damageScalingPerLevel times (Level - 1). It multiplies that by owner.GetAttribute(AttributeType.ATK).CurrentValue. From level 5 it also applies the per-activation factor of 1 plus damageIncreasePerActivation times currentActivations. Other files are moving to the unified CharacterAttributeName enum. The drones, DesperateStruggle and ExplosiveRigidbodyAmmo already map ATK-style lookups to CharacterAttributeName.Attack. Leaving this skill on AttributeType.ATK probably stops it compiling once the old key goes, or has it read a stat that is no longer maintained.

I switch both branches to CharacterAttributeName.Attack. That is the direct counterpart of ATK, and it is what the sibling drone code uses. ElementAttack is for the magic and damage-style stats, as in InfernoSphere. The formula, the level-5 threshold and the activation scaling stay exactly as they are.

A test should check two things at a fixed Attack value. Below level 5, damage ignores currentActivations. At level 5 and above, damage grows linearly with each activation.